Dragging the custom scrollbar thumb to the bottom does not scroll the attached control all the way to its end. Once the thumb reaches its maximum position, the view stays short of the bottom. Dragging the thumb to the end should show the last part of the document.

Right now the thumb-top setter clamps a value above maxThumbPos to maxThumbPos and then returns immediately. So the document position is never updated for that final step. On the other paths, the document offset is computed as _moThumbTop * _moMaximum / this.Height. It is applied only when the offset plus _scrolledControl.Height is strictly less than _moMaximum. A drag that would land exactly at, or past, the end is therefore ignored, and the view stops wherever the last smaller step left it.

I'll remove the early return so the clamped case falls through to the scroll update. I'll clamp the computed offset with Math.Min to _moMaximum minus _scrolledControl.Height, and relax the check to "less than or equal". Clamping is better than skipping, because the view then lands exactly on the end instead of freezing one step before it. The message pump after the update stays as it is.

A test should drag past the bottom and check that AutoScrollPosition sits at the maximum offset. It should also cover content shorter than the control, where the clamped value could go negative; that case probably needs a look.